The slope screen picks up its input from session.CoordStore.Points. Other screens now hand over what the user selected through the drawing's shared selection. So this screen no longer finds the entity that was chosen for it. It should read that entity from the drawing selection and consume it like the other screens do.

Right now the code checks that session.CoordStore.Points is non-null and holds at least ResourceIds.GetInt(302701) items. It then takes the item at index ResourceIds.GetInt(302705) into SlopeCalculator and clears that list. Otherwise it falls into the else branch. The alignment, object and polyline screens already take their pick from the Drawing.SelectedEntities list on the session or document. Whatever the user chose for this screen probably lands there too, not in the coordinate store. The fix is to point the same null check, count check, indexed read and Clear at session.Drawing.SelectedEntities. I keep the existing resource-based thresholds and the read-before-clear order.

Clearing now empties the shared drawing selection, not only a points list. Any screen that expects the selection afterwards will find it empty, and the comment should say so. I still need to check that the index from 302705 stays below the minimum count from 302701, or the indexer throws. A test should set up a selection that meets the minimum count and check three things: SlopeCalculator receives the entity at that index, the selection is empty afterwards, and a null or short selection goes to the else branch.